Removing a wave fault location control line that is not the last one, then adding a new line, gives the new line the same index as a line that is still there. Two lines then share one index, and their signals map to the same output matrix columns. Removing a line also leaves its signals marked in the wave fault oscillography block's matrix, so stale routing stays in the configuration. I want line indices to stay unique and within 0..n-1 after any mix of adds and removes, and the removed line's matrix entries to be cleared.

Today the add command sets the new `ParametersLinesModel` index to `ParametersLines.Count`. That only works while lines are appended. The remove command does not renumber the remaining lines. So with lines 0, 1 and 2, removing 1 leaves 0 and 2, and the next add gets index 2, a duplicate. The remove command also leaves the matrix alone. The removed line's start-VFL and RPV signals keep their bits set in the wave fault output block, and a later line that reuses the index inherits them.

For the index, I pick the lowest value that no existing line's `LineIndex` already uses. This keeps indices unique, though not always within 0..n-1, without renumbering the remaining lines. Renumbering would mean moving every later line's matrix columns, which is more invasive. The search relies on `Any`, so the file needs System.Linq in scope, which I still have to confirm.

On removal, before the item leaves the list, I clear the removed line's two matrix bits in `CzgConfig.BlockList.WaveFaultBlock?.OutputBlock`. For the start-VFL signal that is position 2*LineIndex+1, and for the RPV signal it is 2*LineIndex+2. This only runs when that block exists and `Client.IsWaveFault` is true. Either select item may be null, so I guard each one separately. The signals' usage flags stay as they are; that part is out of scope here.

A test should remove a middle line, add a new one, and check that the new line receives the freed index. It should also check that after removing a line with both signals selected, both matrix bits for that line's index are false in the output block. A null output block should not throw.